The splash screen no longer builds against the reworked platform and network layer. It still imports the old `WG` namespace and refers to the platform class through it. It also uses the old names for "no login record" and for a successful message result. The new login and network classes use the platform class at top level and use the new result names. The splash screen should follow the same conventions so the project compiles again. Startup behaviour must not change: no saved login shows the login screen, per-platform success reporting still fires, and QQ-vs-WeChat re-login still works.

Right now the splash view has a `using WG;` at the top and spells most platform references as `WG.WGPlatform`. In the startup path it reads the saved login record into `LastSelectedPlat` and compares it against `ePlat.INVALID` to decide whether to call `handleShowLogin`. In the login reply handler it checks `result == CSMsgResult.CSMSG_ERROR_NOERROR`. The rest of the code (`LoginInfo`, `Network`, `ssUtil`) now uses `WGPlatform` without a namespace and `CSMsgResult.NoError`, so these references probably no longer resolve.

The fix is a rename pass, not a logic change. I drop the `using WG;` and refer to `WGPlatform` directly everywhere: the record lookup, the WX/FB/QK success-report branches, and the QQ check in the reconnect path. I compare the saved record against `ePlat.UNKNOWNPLATID` in place of `INVALID`, and the success test against `NoError`. I could add a using alias or a shim keeping the old names alive. That would leave two spellings in the codebase and hide the mismatch, though, so I match what `LoginInfo` and `Network` already use.

The one point needing care is semantic, not textual. `UNKNOWNPLATID` has to be what `GetLoginRecord` returns when nothing is saved, or a fresh install skips the login screen. I still need to check that. The same goes for `NoError`: it has to mean what `CSMSG_ERROR_NOERROR` meant. The `Network` summary says a reply reaches its delegate with `NoError`, which is reassuring. Any other file still on the old `WG.` prefix or old enum names needs the same treatment, so a project-wide search is worthwhile.

To test, I first need a clean compile. On a device with no stored login, the login screen should appear at startup. A successful login per platform should fire the matching "app_*_login_success" report. On the reconnect path, a QQ user should go to `EventLoginQQ` and any other platform back through WeChat.